The fiscal test suite covers other fiscal flows but has no end-to-end test for stamping (timbrado) the payroll receipt of a closed pre-payroll against the PAC. Nothing today confirms that a successful stamp stores a UUID, an XML and a PDF that all refer to the same receipt. Nothing confirms that a PAC rejection, such as bad credentials, is saved as an error row with a useful detail. I want a test that runs both paths against a local fake PAC, so that regressions in stamping, persistence or error reporting show up before they reach real payroll runs.

The test class already starts local fake services, for example a portal that is stopped in a Finally block, and it drives them through environment variables and the shared test database helper. The stamping entry point I want to exercise is modFacturamaTimbres.TimbrarYGuardar(cn, idPrenomina, idEmpleado, usuario). It takes an open connection and returns a result with Exitoso and MensajeError. From what the test needs, it probably reads the default row in nomina_fiscal_config, builds the CFDI from the employee, fiscal and SBC data and the prenomina detail, calls the PAC and writes a row to nomina_fiscal_timbres. I still need to confirm that it honours CHECADOR_URL_PAC as a base-URL override. If it doesn't, that redirection has to be added so the test never touches a real host.

For the fake PAC I use Servicios.Pac built with a port, a user, a password and a temp folder, with Iniciar, Base and Detener. If that helper doesn't exist yet it has to be written alongside the test. It must check basic credentials, answer 401 on a mismatch, and return a UUID that appears in both the XML and the generated PDF. I give it a unique folder under the temp path so runs don't collide. I set the environment variable inside the test and clear it in Finally, together with stopping the server, so later tests aren't redirected.

The data setup is deliberate. I clear es_default on all existing configs before inserting my own default. That way the lookup can't pick up a leftover row from another test. The emitter uses the SAT test RFC EKU9003173C9 and the credentials match the fake PAC. The employee needs an RFC, a CURP and an ingreso date, plus its fiscal row (postal code, state) and an SBC history row valid from before the period. Otherwise the CFDI builder would probably fail validation before reaching the PAC. The prenomina is inserted with estado 'CERRADA', because stamping only makes sense for a closed payroll. Its detail row has the same employee and a weekly base and net of 3500.

On the happy path I assert Exitoso and pass MensajeError as the failure message, so a broken run explains itself. Then I read the UUID from the TIMBRADO row and check two things: it appears in the stored XML, and it appears in the text extracted from the stored PDF bytes. That proves the three artefacts are consistent rather than just non-null. I rely on the TextoDelPdf helper for the extraction; if the class doesn't have it yet, it needs adding.

For the rejection path I change the stored password to a wrong value and stamp the same employee and prenomina again. The call must return not Exitoso, and the newest ERROR row for that prenomina must have an error_detalle containing "401". That pins down that the PAC status code is kept for diagnosis and not swallowed. I order by id descending with LIMIT 1 so only the latest attempt counts. The retry also covers an edge case: stamping again after a successful stamp must not crash on a uniqueness constraint. If it does, the persistence logic needs a look.

I run both calls on one connection opened through BaseDePrueba.Abrir, as production callers would. I use a fixed port, 18555, which is distinct from whatever the portal test uses, so the two servers don't clash if the runner parallelises within the class.